The toddler mapping built from age/gender slider maps goes wrong when a resource holds more than one adult set. Today all adult sets are chained into one sequence and zipped against the first toddler set, so a second adult set (for example, female after male) lines up with nothing or with the wrong entries. Each adult set should map onto a toddler set of the matching gender, index for index, so slider keys resolve to the correct toddler instances.

Right now GetToddlerMap takes every set in a resource whose AgeGenderFlags.Adult is set, flattens their Instances with SelectMany, and zips that one sequence against the Instances of the first toddler set. Zip stops at the shorter side. Once the first adult set's instances are used up, the next adult set keeps pairing from whatever position is left in that single toddler list. If the toddler list is already exhausted, it gets no pairs at all. A resource with separate male and female adult sets therefore pairs the second set from the wrong offset. The doc comment describes this concatenation, so it needs rewording too.

I will loop over each adult set on its own and zip its instances against a toddler set whose Male or Female flag matches the adult's. If no such set exists, I fall back to the first toddler set, so resources that have a single toddler set keep working. Positions now restart at zero for every adult set. The existing rule about skipping ulong.MaxValue entries still keeps the pairs aligned inside each set. A test should cover a resource with male and female adult and toddler sets and check that index 0 of each adult set maps to index 0 of its own gender's toddler set. One thing I am leaving alone: when a resource has no toddler set, the toddler is null and dereferencing it still throws.